The model classes check for a successful number parse with different spellings of the success code (OK, Success, NoError, Parse_Success). These no longer match the shared NumberParseErrorCode enum, so the project does not build. Every check should use the enum's single real success value.

In this class, two setters each convert display text with a parse step that reports a NumberParseErrorCode. The from-location setter stores Value, and the to-location setter stores Value2, only when the result equals NumberParseErrorCode.OK. Otherwise the old location is kept and the property is re-raised so a bound view reverts. The shared enum probably uses None as its success member and has no OK. Sibling models also spell success as Success, NoError or Parse_Success, so each is broken or misleading in its own way. I could add alias members to the enum to keep those spellings compiling. That would leave several names for one meaning, so I will point every comparison at None instead.

The failure branches stay as they are. Only the success test changes, and its meaning does not. Besides these two comparisons, the sibling models need the same rename. One of them also moves its Gas1 and Gas2 resource lookups to CalroVex.ThermalResources.Properties.Resources. I still need to check whether any code elsewhere refers to the old member names. Tests should cover both setters here. A valid location should store and raise a change for Value or Value2. Unparsable text should leave the stored value unchanged while still raising the property change.